When legacy kits are migrated into item bundles through SyncItemBundlesAsync, the created BOM and the updated parent item master do not record the user who ran the sync. Migrated records should carry the acting user in UpdatedBy, so that audit history shows who made them.

MigrateKitHeader builds a new active ItemBom with a single version and its components. It attaches the BOM to the parent item master and changes the parent's FulfillmentType to Bundle or Kit. It never sets UpdatedBy on either entity, even though SyncItemBundlesAsync is called with a user name. The cause is simple: the method takes only the kit, the lookup dictionaries and the active component set, so the user never reaches the point where the entities are built or changed.

I'll add an updatedBy parameter and set it on the new ItemBom and on the parent. The caller probably needs to thread the user argument through, which I still need to check. A test should seed a transition kit, call SyncItemBundlesAsync("tester"), confirm that one bundle is created, and read both the BOM and the KIT-1 item master back with no tracking. Both should show "tester" as UpdatedBy.